In the data-base editor, two things go wrong with the anchors' table. First, pressing Ok in a table without changing anything still marks the data base as modified, so closing the editor asks whether to save changes that were never made. Second, an anchor can be saved with no wall material, although the anchor lists in the work window show that material, including in their tool tips. The wanted outcome has two parts. Only a real edit should lead to the save prompt. An anchor with an empty wall material should be refused with the editor's usual message, so that the user can fill it in and try again.

Today EndEdit ends by setting IsChanged = true whatever the editor returned, so the Ok button alone makes the storage look modified. The table-edit routine that calls it then writes the table back with typeInfo.SetTable and never checks whether anything actually differs. The validator, for its part, checks profiles, brackets and extenders both for the whole storage and for edited items, but it has no rule for Anker. It also has a quirk: in the anchored-bracket projection, any item that is not a BracketAnchoringDB becomes null. The editors pass their rows typed as ItemDB, so those rows drop out of the check instead of being checked as they stand.

For the change flag, I could try comparing whole tables before and after, but EndEdit already has prevBracketItems and newBracketItems and a GetChanges helper. So I make IsChanged accumulate with |=. It turns true when the counts differ, or when any position has a different Id, which covers rows added, deleted or moved, or when GetChanges finds edited properties. Images are the exception. Their edits show up only in Storage.ItemChanges and PropertyChanges, not in the row fields. I take a snapshot of both lists right after form.Init, and after Ok I compare the snapshot with the current lists by sequence, OR-ing that result into IsChanged. Using |= everywhere keeps an earlier real change from being wiped out by a later Ok that changes nothing.

For validation I add an ErrorAnkers that calls AddEmpty on each anchor's WallText, with AnkerExcel as the type that provides the column name. I wire it into both the whole-storage check and the per-item check. In the per-item path I also fix the projection: it selects to object, and a row that is not an anchored bracket is returned as itself rather than null. That way items.ConvertByType still finds the Anker rows. I need to confirm that ConvertByType and the later steps of the anchored-bracket logic cope with plain items mixed into that list. An anchored bracket with no base bracket still becomes null there, which I leave as it is.

The user-facing flow matters here. When validation refuses the rows, the table editor has to stay open so the user can fix the field. I should check that the refusal appears over the table and does not close it.

Tests go into the data-base editor tests. One opens a new user data base, opens the anchors link, presses Ok with no edits and closes the editor; no message should appear. Then it adds a row with WallText "Бетон", presses Ok and closes again, and expects the "Сохранить изменения в базе данных" prompt. A second test adds an anchor that has a name but no wall material. It presses Ok through BeginInvoke so that Dialogs can answer the refusal, and expects a message containing "не заполнено поле 'Материал стены'". It then fills in "Бетон", presses Ok again, and asserts that frm.Storage.AnkersDB holds that anchor. The tests need the extra usings for Action, List and Anker.